The calculation expression code no longer builds. The shared enumerations it relies on have been renamed: the special-function and math-operator sets, the node types of a parsed calculation, the validation severity levels and the field encoding modes. This file still refers to the old member names. The file needs to compile against the current enumerations and to behave as before. That covers the same function lists in the editor, the same validation errors at error severity, and the same canonical and display text for a calculation. Several sibling expression classes are being brought up to date at the same time.

This file defines the calculation expression. It holds three static lists that feed the function pickers. StringFunction holds trig, rounding and truncation functions. MathFunction holds square, sqrt, log, min and max and the like. MiscFunction holds the date and time helpers. The file also has a validator that walks InfixList, and two string builders: one produces the canonical expression text and the other produces the display text. Every one of these pieces names members of SpecialFunctions, MathOperator, NodeType, Severity or COID.FieldEncode by their old identifiers. Examples are SPS_SIN, MathOperator.SQ, NodeType.BIN_OP, Severity.broken and FieldEncode.Normal. Those members have been renamed, so nothing here compiles.

The fix is a rename pass, member by member, with no change to logic. The mapping is mostly one to one. NodeType OPEN, CLOSE, OPERAND and COMMA become OpenParen, CloseParen, Operand and Comma. BIN_OP becomes Operator and PREFIX_OP becomes Function. OPEN_PAREN and CLOSE_PAREN become openParenOp and closeParenOp. CLOSE_STR_SPAN becomes span and EXP2 becomes exp2. Every Severity.broken becomes Severity.Error, which matches what the compare expression now uses. I keep each switch, each condition and each index step exactly as it is. That includes the empty-paren check, the nest count and the "() " added after a date-time prefix operator that has no paren following it. It also includes the EXP2 display shortcut that skips over the open paren and shows only "a, b".

A few old names have no separate target. SPS_TRUNCATE_TO_WORD and SPS_TRUNCATE_TO_INT32 both map to trunc_func. SPS_ROUND_INT and SPS_ROUND_FLOAT both map to round_func. LOG and LN both map to MathOperator.log. I keep one entry for each old slot, so the lists stay the same length and keep their order. Any picker that indexes by position then still lines up. The cost is that each list now holds repeated members. Any code that looks up an operator in these lists by IndexOf, or that builds a display name per entry, still needs a look. If it relies on every entry being distinct, it will see the same function twice.

One swap is not a pure rename. The canonical string builder passed FieldEncode.Normal to GetStringForExpression, and there is no Normal any more. The compare expression now uses EmbedAllButArrays for the same job, and CDataItemRef's parser splits off a field suffix when the encoding is Append or EmbedAllButArrays. I therefore use EmbedAllButArrays so that the canonical text and the parser agree. I could pick some other encoding, but the text this method writes would then be less likely to parse back the same way. I still need to confirm that operands with a field suffix round-trip through parsing.

Other files are moving at the same time: the compare expression, the data item reference, and the utility enums that gain new members. No extra change is needed in this file beyond the renames. The resource strings used by the validation errors stay as they are.

Tests should pin down several behaviours. Each validation failure should still return false and log at Error severity: missing result, a result that is not a data item, missing "=", nothing after "=", empty parens, mismatched parens, and an unresolved tag string. The canonical text should be unchanged for a sample of expressions. That sample should cover a function call with commas, nested parens, an empty string span with no gap, and a date-time operator written without parens. The display text for exp2 should come out as "a, b" with no parens. Each function list should keep its count and order.